The device-number form sets its serial-number input's key check through KeyCheckEnum member names (KeyCheckNr, KeyCheckHexNr) that don't match the control's kc-prefixed naming used in other forms. It should express the same intent: digits only for device type "18", hex for the rest.

Today geraetenrF configures txtDeviceSNr by device type. For type "18" it allows three characters, sets HexLength 0 and uses KeyCheckEnum.KeyCheckNr. For every other type it allows eight characters, sets HexLength 8 and uses KeyCheckHexNr. The forms that set the same property use a scatter of names for the same idea: nkNumber, NumericInput, vbKeyCheckNum, kcNum, TextCheckDate, check_HexNr, plus bare constants like KC_Hex. They are being moved to one set: kcInteger, kcHex, kcNone, kcAlpha, kcArray, kcDate, kcTime. So this form maps KeyCheckNr to kcInteger and KeyCheckHexNr to kcHex.

MaxLength and HexLength stay as they are, and so does the type "18" branch. Only the enum member changes. I still need to check that cyvilor.ctrl_txt.KeyCheckEnum really defines kcInteger and kcHex. I also need to search the rest of the project for leftover old member names, since any stray one stops the build. A quick test: for type "18", non-digits are rejected. For other types, only hex characters get through.